The reset routine deletes the stored settings file and the downloaded ZALMETIX installer through hard-coded paths under C:\ZALMETIX5\PARAMETRES. These locations should come from one shared definition that the rest of the application also uses. Otherwise a path change anywhere leaves the reset removing the wrong files or none at all.

Today the reset code checks for C:\ZALMETIX5\PARAMETRES\Parametres.xml and C:\ZALMETIX5\PARAMETRES\Installation_ZALMETIX5.exe with File.Exists and deletes each one that is there. Both paths are written out twice as literals, once for the check and once for the delete. Other places probably write and read these same files. The scan temp-folder code in the view model also hard-codes C:\ZALMETIX5\TMP_SCAN\. If any of these copies drifts, the reset silently does nothing, because the File.Exists guard just skips a missing file.

I'm routing the reset through Context.FICHIER_STOCKAGE_PARAMETRES and Context.FICHIER_TELECHARGEMENT_ZALMETIX, and the scanner code through Context.DOSSIER_SCAN_TEMPORAIRE. That way the writers, readers and cleanup all share one source. Anything else in the project that still uses the literal paths needs a look so that it also points at Context.

The scanner code builds file names by plain concatenation, so DOSSIER_SCAN_TEMPORAIRE has to keep its trailing backslash. A test should confirm that the reset deletes both files at the Context paths when they exist, and runs without error when they don't.